On the screen for editing an existing repair registration, several things go wrong. If I pick a new ward, the street I had selected for the old ward stays selected. When I save with only a new ward, the old street is kept in the record, so the address is inconsistent. Tapping an attachment sometimes opens the original file list rather than the one currently being edited. Removing every attachment does not clear them on save. File paths can be saved with a doubled slash. When saving fails, the loading indicator never goes away and nothing tells me the save failed.

Right now the PhuongItem setter stores the ward and, when it is non-null, calls PhuongDaChon to reload the street list. DuongItem is left as it was, so a street from the previous ward stays selected while the list beneath it changes. In the save path, a chosen ward overwrites PhuongXaID and TenPhuongXa on ThongTinNguoiNop, but DuongID and TenDuong keep their saved values unless a new street is picked. The fix is to clear DuongItem in the setter before reloading. On save, when a ward is chosen, I null DuongID and TenDuong first and then let the existing street block fill them back in if a street was picked. A null ward still returns early and leaves everything alone, which keeps "no new selection means keep saved data" intact. I need to check that nulling DuongItem does not trigger a reload or some other side effect in its setter.

The media-view command passes ThongTinNguoiNop.fileDinhKems to XemMedia. The save code, though, builds FileHTCT from the editable list, which is probably LstFile.ListTapTin. Viewing should use that same collection, or newly added and removed files show up wrong. I should confirm that LstFile is always initialized before the command can run.

For attachments, the string-building branch only runs when there are items. When the list is empty, FileHTCT keeps its old value, so deleting every file does nothing. An else branch that sets it to an empty string fixes that. I still need to confirm what the server expects for "no files": an empty string or null. The path building also removes Url_Web and then adds "/" in front. If Url_Web has no trailing slash, the remainder already starts with "/" and we get "//". Trimming leading slashes before adding one makes the output the same either way. The trim is chained after Replace, and the null-conditional applies only to item, so a null UrlIMG would still throw, just as it does today.

In the catch block, IsBusy is reset but the loading overlay from _common stays on screen and the user gets no message. I will call _common.HideLoading() and show a "Lưu không thành công" toast before the existing Debugger.Break() and return. Tests should cover: changing the ward clears DuongItem; saving with a ward but no street nulls DuongID/TenDuong; saving with both keeps the new street; an empty file list gives an empty FileHTCT; URLs with and without a leading slash both give a single "/"; and a forced save exception hides the loader and shows the toast.